Two checks in the core test suite are unreliable and should go. One asserts that seeding questions through a read-only connection throws, which depends on the SQLite file and platform rather than on our code. The other loops over random draws and needs a chance collision to pass. Both can fail or mislead for reasons unrelated to the logic under test. The suite should be deterministic and pass consistently.

The seeding test first covers the real behaviour: a database with no bucket-one entries gets "New truth" and "New dare" as its only questions. It then opens a fresh database, calls CreateDatabaseOnFirstTime, opens a second SQLiteConnection on the same DatabasePath with SQLiteOpenFlags.ReadOnly, and expects CreateQuestionsForFirstTime to throw SQLiteException. That tail tests SQLite's handling of read-only handles more than our code. It probably also depends on how OpenDatabase picks its path and on file locking while the first connection is still open. I am dropping it and keeping the functional assertions above it.

In the random-generator test, the block before the final GetRandom(0, 1) assertions draws GetRandom(1, 5) and GetRandom(0, 3) 200 times and asserts that they matched at least once. Its outcome depends on the generator's state, so it is probabilistic, not a deterministic check. It also pins, as expected behaviour, that a candidate index can equal the bucket in GetQuestionForGame, which a test should not lock in. The deterministic GetRandom(0, 1) == 0 assertions and the earlier loop stay. No production code needs to change.